Several local variable names in the game scripts say little about what they hold, which makes the code harder to read and maintain. In GameEvent, a list of item rows is called `item`, a random list position is called `num`, and an instantiated word-button window is called `game`. The same kind of vague naming appears in the level-button, word-explanation and ranking scripts. These locals should get names that say what they are. Game behaviour must not change at all: same queries, same random picks, same layout.

In GameEvent, ReadItemData runs a query through dbManager filtered by StaticManager.Level and returns the rows in a local named `item`. That name reads like a single ITEM even though the result is a List<ITEM>. The word-picking loop draws a random position with Random.Range, adds that word to StaticManager.words and removes it from wordlist, but it stores the position in `num`. InstantiateWordButton loads the WordButtonWindow prefab into a variable called `game`, which could be mistaken for the whole game object tree. None of this is a bug. It only makes each function harder to follow.

I am renaming the locals only: `item` to `items`, `num` to `index`, and `game` to `wordButtonWindow`. I considered going further, for example pulling the random pick-and-remove into a shared helper, since WordButtonInstantiate does the same thing twice. But that would change structure, and the goal here is readability with no change in behaviour. So I keep to renames and apply the same treatment in the other scripts. In WordButtonInstantiate, `index_1` and `index_2` become `index`. Each lives in its own if or else block, so reusing the name is legal C#. In InstantiateLevelButton, `x` and `y` become `row` and `column`, and `all` becomes `button`. In RankingEvent, `jdContent` becomes `entry`.

The main risk is missing one use of a renamed variable, which the compiler would catch, or shadowing an existing name in the same scope. I need to check that `index` and `row`/`column` do not clash with any other local in those methods. No test should need to change. A quick play-through should confirm that the same number of words is picked, the word window is parented and scaled as before, level buttons lay out in the same grid, and ranking rows fill in as before.